In the advanced search listing, pressing Enter in the search text box does nothing useful. The user has to move down into the rows and pick one there. Enter in the search box should take the focused row of the listing, so a user can type a filter and confirm it straight from the keyboard.

Right now txtSearch_KeyDown handles only Down: when dgListing has rows, it moves focus into the grid and marks the key handled. Enter falls through, so the user is stuck in the text box after filtering. SelectRow already exists as the way to take the current row. I'll call it from the same handler on Keys.Enter and set e.Handled, the same one-line pattern Down uses. Taking the row from the text box through the existing path keeps the behaviour the same as picking it from the grid, rather than adding a second way to commit.

Enter usually belongs to a form's default button, and the box's own Enter handling may move to the next field, so the key might never reach KeyDown. The text box's IsInputKey override, which claims Enter, changes alongside this. I still need to check how SelectRow behaves when the filter leaves no rows. A test should type text, press Enter, and confirm the focused row is taken and the dialog result is set.